When exporting to ESRI ASCII grid, the user's choice between writing the grid origin at the corner or at the center of the extent gets lost. The factory that picks the single-file or folder exporter copies the other options but not that one, so the actual export falls back to its default. The chosen corner/center setting should carry through to the file that is written.

The factory method on ESRI_ASCII_Export returns a new ESRI_ASCII_ExportSingle when there is at most one raster or image, and a new ESRI_ASCII_ExportFolder otherwise. Both object initializers copy ExportInLatLonOrUtm, IncludeNewLineBetweenRows, NoData_Value, Warning and Error from the configuring instance. ExportAsCornerOrCenterOfExtent is not among them. The options page probably binds to the outer instance, so whatever the user sets there never reaches the object that writes the header, and that object uses its own default.

The smallest fix is to add ExportAsCornerOrCenterOfExtent to both initializers, next to the other copied options. I could instead move the copying into a shared helper or a copy constructor so that a future property can't be missed this way. That is a larger refactor, though, and the nested classes keep the current pattern, so I'll match it. Both branches need the change: a single raster, null input (the "is not > 1" check treats it as single), and multiple rasters all have to carry the setting. I still need to check that the property exists on the base class with a sensible default. A test should set the value to the non-default option, export through both the single and folder paths, and assert that the xllcorner/xllcenter-style header matches that choice.